Swallowing an equip in the Godly swallow screen sends the request, but the server's reply never reaches the client. The loading indicator stays up forever, the eater's level and experience bar never update, and the consumed equips still show in the slots and the bag. The reply should update the equip, remove the used ones, refresh the screen and end the wait. Extend and compound replies need the same handling.

Today EquipOprCommand only holds shared names: the loading entry started while a request is out, and the REMOVE_EQUIPS event. Nothing listens for replies 5006, 5008 or 5032, so the loading entry begins and never ends, and EquipModel stays stale. I'll make EquipOprCommand a BaseCommand and register it in InitCommand for the three reply codes. It deserializes a new HPEquipOprRet holding the updated equipInfo and removedEquipIds. The command replaces the matching equip by id in both model.equips and model.roleEquips, since the eater may be worn. It removes the used ids from equips only, then dispatches REMOVE_EQUIPS and RefreshEquipBagShow and ends the loading. A single command is enough because all three operations reply with the same shape. A missing equipInfo must be tolerated, so only the removal happens then. The item use reply 2002 gets the same treatment in a matching command.

The test drives the real screen. It auto-chooses, swallows and checks that the loading is present. It then feeds a reply that raises the eater to level 2 with starExp 50 and removes 11 and 12. It pins the "LV2" and "50/200" labels, all six BeSwallowItem slots emptied, and the loading gone. Whether the screen clears its slots on REMOVE_EQUIPS still needs a look.